Interacting with a Fuel Generator in the hosted game does nothing today. The power menu exists, but nothing opens it from a machine, so a player cannot see the satisfaction, production and per-recipe usage of the network the generator belongs to. The wanted outcome: interacting with a Fuel Generator opens the power menu on that generator's own network. It shows the same figures the menu already computes, and the carousel still moves between networks and closes when the selected network disappears. The tests should exercise this through real interaction and frames, not a hand-built menu.

Right now the power tests build a PowerMenu by hand. NewPowerMenu creates a GameObject and attaches each image and text, and the "Network Info" and "No Network" canvas groups, through a local Part helper. It also adds one MachineUsageInfoUI wired to a recipe id. The tests set NetworkLookup.singleton.referencedPowerNetwork themselves and call OnOpen or ProcessInput directly. That proves the menu's display logic. It proves nothing about how a player reaches the menu, and in the host nothing routes a machine interaction to the power menu. The other host menus (Nexus, Planter, Production Terminal) are attached with OpenedBy, but the Fuel Generator has no entry.

So I need two things. The host has to build a power menu and register it as opened by the "Fuel Generator" visuals. The PowerMenu also needs an OpenFor(GenericMachineInstanceRef) override, because the machine-driven path passes the interacted machine, not a network. The menu has to work out the network on its own. I'll search NetworkLookup.singleton.powerNetworkLookup.networks for the network whose devices contain that machine, set referencedPowerNetwork to it, and call the existing OnOpen so the open path and the index bookkeeping stay the same. An alternative is for the interaction code to set referencedPowerNetwork before opening, but then the host wiring would have to know about power networks. Putting the lookup inside the menu keeps OpenedBy generic. If no network contains the generator, OpenFor returns early and the menu does not open, so it never shows a stale reference.

On the host side I'll build the menu with the existing Menu and Part helpers and give it four MachineUsageInfoUI slots. Each slot gets a CanvasGroup, as the hand-built version did, since the usage UI probably toggles visibility through one. The satisfaction, production and accumulator parts are probably created by the generic Menu/Part setup. I still need to check that those fields get populated, because the tests read satisfactionFill and satisfactionText.

Then the tests move onto the real path. NewPowerMenu and the test-local Part go away. A small OpenPowerMenu helper adds a Generator("Fuel Generator", 6) reference to the given network's devices, calls MachineTests.Interact at that position, and finds the PowerMenu in the scene. The first test is renamed to describe interacting with a fuel generator. It still registers an assembler with recipe 3 in the same network. It now also asserts that referencedPowerNetwork is that network, which is what shows OpenFor picked the right one. The manual player object and Clear call go away, since the Game fixture owns teardown. Note that the usage slot's recipeID is no longer set by the test. The remaining usage assertions depend on how the menu fills slots, and I'll check that they still hold with the host's four slots.

The multiplayer test also needs the MachineTests.Game fixture so interaction works. It keeps its own PlayerNetwork, because it asserts powerNetworkLookupKey. It opens on the first network through the generator and switches to multiplayer. Instead of calling ProcessInput, it sets powerNetworkIndex to 1 and advances with Engine.Frame(0.1f). That checks the frame loop actually drives input processing. I'll add an assertion that satisfactionText reads "90" after the carousel moves, so the display refreshes to the second network and not just the reference. Then I null the reference and advance another frame without touching the index. The menu should close and reset the lookup key to -1.

The edge cases to keep in mind are a generator that belongs to no network, which should not open the menu, and a network vanishing while the menu is open, which is covered by the closing assertions. Cleanup still clears the networks list and the referenced network, and restores isSingleplayer.